When a player buys stamina back with coins from the appeal-time stamina shortage popup, the exchange status is set to the stamina-exchange value before the recovery request goes out. It should be cleared to zero instead, so the appeal time does not go on in a stale exchange state.

In the coin button handler of the stamina shortage popup, SessionManager.AppealTime.ExchangeStatus is set to AppealTimeExchangeStatus.StaminaExchange just before a StaminaRecoverDao is built. On success it calls DoubtThreeAppealTimeHelper.AfterStaminaRecoverProcess. The wanted behaviour is for the status to be reset to 0 at that point. I keep the write before the request, as now, and write 0 directly. That matches the updated comment. I am probably not relying on a named "none" member of the enum, which I still need to confirm exists.

The recovery flow itself stays unchanged. Still to check: code that reads ExchangeStatus, such as AfterStaminaRecoverProcess and anything that branches on StaminaExchange, to see whether it now expects the cleared value. I also need to check whether a failed request leaves the status at 0. A test should press the coin button and assert ExchangeStatus is 0 both before the DAO callback runs and after a successful recovery.